When a stock-in entry with several lines is saved, two detail lines can end up with the same ID. Each line draws a fresh random number, and two draws that differ by the gap between their row indexes give the same sum. Every line in one save should get a distinct ID, because a repeated ID can break or overwrite the save. The sibling stock and delivery forms need the same fix.

Right now, inside the loop over gridView_stock_in rows, each detail.ID is built from three parts: the current time formatted as yyMMddHHmmssff, a new rnd.Next(start, end) suffix, and the loop counter cnt. The comment says the counter keeps IDs apart "even if the random part repeats", but that only holds when the random part is identical. If row 0 draws a suffix one higher than row 1, and both fall in the same hundredth of a second, then row 0 plus 0 equals row 1 plus 1. A draw that lands at a later tick can also interleave with earlier rows. So the counter does not give uniqueness while the random part changes from row to row.

My plan is to compute one detail_id_base before the loop, from the timestamp and a single random draw, and then set each ID to detail_id_base + cnt. Within a save, the IDs are then distinct and increase with the row index, no matter how fast the rows are built. A skipped row with an empty item only leaves a gap, which does not matter. This does nothing about collisions between separate saves, which is the same risk as today. The stock-out and delivery forms use the same per-row pattern, so they need the same change. A test should save many rows in one call and check that all detail IDs are distinct and equal the base plus their row index.